If auto-play is stopped right after the AI has decided to start walking, the hero can keep walking on its own after the stop. Stopping auto-play should always leave the hero standing still, whatever key the AI issued in the frame before.

Today StopAutoPlay calls keySystem.ReleasePressedKeys() and then finishes the stats and destroys the Animator. The release only covers keys that are already pressed. A move key the AI has queued but that no update has sent yet is missed. Normally some later update would send it, but once the machine is gone nothing does, so the key is probably still applied afterwards and the hero walks off. The release itself may also queue key-up events that are never sent. To fix this, I drain the queue with repeated UpdateAIVK() calls until it returns false. I do that before releasing, so any pending press turns into a real pressed key that the release then catches. I drain again after releasing, so the key-ups actually go out. Simply dropping the queue would be worse, because a pending key-up could be lost with it. The null check on keySystem stays as it is.

For the test, run a game, spawn a walker a few units ahead, and step frames until the AI has both a left or right move key queued and a nonzero passCount. Then stop auto-play, run one frame, and assert that the hero's x position does not change over the next second.